The product picker has no tests for two behaviours cashiers rely on. After a barcode search fills it with the stored procedure's result rows, the screen sets the full product list again, and Enter on a name search should then pick a real product from that list. Closing the picker by the cashier hides it for reuse, but an application exit must not be blocked.

FrmProductSelector takes a callback that receives the picked tblProduct. SetDataSource accepts different list types, including the SpGetProductByCashierResult rows that the barcode search returns as well as plain tblProduct lists. The risk is that some state from the stored procedure's rows survives the next SetDataSource call, such as the bound type or a cached row list. Enter would then hand back nothing, or the wrong object, even though the full list is now loaded. I want a test that loads a result row named "Green tea", then a full list with "Green tea" and "Black tea", types "green" into txtSearchName, presses Enter through the existing PressEnter helper and asserts that the callback got "Green tea". The picker probably shows rows from the list set last, and the test pins that down.

For closing, the form probably cancels FormClosing and hides itself so the screen can show it again. That must happen only for the cashier's close. For CloseReason.ApplicationExitCall it must not cancel, or the program cannot exit. OnFormClosing is protected, so the test calls it through reflection with a fresh FormClosingEventArgs and asserts that Cancel stays false. Both tests dispose the form in finally, like the existing tests do.